The map's route and hover handling carries members that make this part of the class harder to follow: a hover flag, a ClearRoute path beside ResetRoute and DismissRoute, and a miniature-exit fade. We want this part of ReplikaMap3D cut down to what it needs, in step with the same tidy-up in the upper buttons, legend and quality-management code, without changing how route reset or dismissal behave.

Right now ReplikaMap3D holds the isHoveringBtn flag, a ClearRoute(bool) method and OnMiniatureExit(bool). ClearRoute logs "replika", turns LRobj on, sets finalHubRoute to an empty array, stops the "rassemblementAC" coroutine, then sets finalHubRoute to null, calls ClearState on every hub's ReplikaMapHub and fires ActionsF.replikaMap.OnRouteCleared(). OnMiniatureExit kills the colour tweens on mat_miniature, mat_replika and mat_hub, tweens them back to their base colours and resets isHoveringBtn. The property-name strings and durations it passes to DOColor are unclear. The only write to isHoveringBtn in this part is that reset, so the flag and the method go together. The double write to finalHubRoute in ClearRoute is another sign the method is not worth keeping here as it is. ResetRoute and DismissRoute stay exactly as they are.

The matching work elsewhere makes UpperButton and ActionsLegend partial and takes members out of them and out of OptimizationManager. So some of these members may belong in another partial part of their class, and some may simply be unused. Before deleting anything I still need to search the whole project, scenes and prefabs included, for references to ClearRoute, OnMiniatureExit and isHoveringBtn, since a UI event bound by name would only break at runtime. I also need to check whether ReplikaMapHub.ClearState and OnRouteCleared still have any caller afterwards. A test should confirm the project compiles, and that resetting and dismissing a route still clears hub states and still raises the same callbacks as before.